Three test classes each declare their own identical copy of the bare-lawn point (1536 + 8, 1536 + 8). These are PlacedItemTests, StoreTests and EditorTests. If the level layout shifts, every copy has to be found and fixed. The tests should share one documented point from a single place.

Right now PlacedItemTests keeps a private static readonly Vector2 Lawn set to (1536 + 8, 1536 + 8). Its placement helper passes it through Play.Screen to click on open ground after buying an item. StoreTests and EditorTests hold the same copy. Nothing documents why this spot works. EditorTests asserts that a child lands at (1536, 1536, 0), which suggests the point is the centre of that cell, offset by 8. I'm moving the value onto the shared Play helper as a public static readonly field with a summary. The summary says it is bare lawn, clear of the shipped level's blocks, patches and the player. Then each class drops its own field and calls Play.Lawn.

I could leave the copies and add a comment to each, but the copies would still drift apart. A shared constant keeps them the same. The value stays exactly as it is, so the tests should behave the same. No new test is needed. The check is that the whole suite still builds and passes, especially crate placement, pit placement and the editor's child and block placement. Those all depend on the point staying on clear lawn.